In the Garage store page, the "Show" filter chips do nothing useful. Picking Tracks, Cars or Other should narrow the mod grid to that kind. Instead, any choice other than All seems to leave the grid empty or wrong, so users cannot browse by kind.

The chip callback stores the chip's label straight into kindFilter and then calls draw(). The labels are plural, capitalised display text: "Tracks", "Cars", "Other". The draw code probably compares kindFilter against each mod's kind value. If those values are lowercase singular words such as "track", "car" and "other", nothing matches, and only "All" behaves. I still need to confirm the exact kind strings where draw filters the grid.

I could change the comparison inside draw to handle labels, or change the chip labels themselves. But the labels are user-facing, and the filter logic is probably also used elsewhere, so mapping at the callback is the smallest fix. I map each label to its kind value and leave "All" as the sentinel, with anything unexpected also falling back to "All". A test should pin down that each chip shows only mods of the matching kind, and that All shows everything.